The setup and UI-driving helpers in the payroll cycle tests can only be used inside their own test class. The same goes for the helpers in the annual IMSS report tests. Among them are the prepared company session, seeded catalogues and employees, calculated pre-payroll folios, amount lookups, grid row selection, waiting for a form to finish loading, and capturing the report handed to the viewer. New tests in other classes cannot use any of this without copying the code. These helpers should be reachable from anywhere in the test project, with the same behaviour they have today.

Today CicloNominaTests declares its helpers as Private Shared. That covers Inicio, which prepares the company, loads Datos and sets NomPrm to month '03', and FolioPreNomina, which inserts a NomPno row if none exists. It also covers PreNominaCalculada, which rebuilds NomNom for a folio with fixed earnings and deductions, and Importe, which sums NomNom_Ext by folio, employee, type and position. The rest are AbrirCargada and AlAbrir, which use a timer to wait for a window, Elegir, which moves a DataGrid to a row, and Datos, which seeds the catalogues, employees and prototype payroll. ImssAnualesTests keeps its own set private in the same way: Catalogos, Empleado, Reporte, Barra, Sesion15, Filas, Contiene and Imprimir.

The need comes from test code that wants to use these from another class. Private confines them to the declaring class. The fixtures encode knowledge that took effort to get right, so copying them into a new class would let two versions drift apart. Examples are the Mono quirk where DataGrid.Select fails on an empty grid, which is why forms listing NomPno need a row. Another is the Mono quirk of showing a window before Load ends, which is why AbrirCargada exists. A third is that NomPrm_Per is the month column, not NomPrm_MesOpe.

I could move everything into a shared module or base class, but that restructures two test classes and breaks the history of the helpers. I think widening the access modifier to Friend is the smallest step that works. It keeps each helper next to the tests that grew it, stays inside the test assembly, and changes no signature or body. Callers write CicloNominaTests.Inicio() or ImssAnualesTests.Reporte(...), which also names where each fixture lives. Public would expose more than needed.

As for edge cases, these helpers touch shared state: BDNom and the open forms. Datos returns early once employee '13001' exists, and FolioPreNomina inserts only when the folio is missing, so repeated calls from different classes should stay idempotent. PreNominaCalculada deletes and reinserts NomNom for its folio, so two classes using the same folio would overwrite each other's rows. New callers should probably pick their own folio numbers. Inicio and Sesion15 both call Preparar and then set NomPrm_Per to '03'. Inicio also sets salaries, the type and the bank, so whichever runs last decides the state of NomPrm. Whether tests run in parallel across classes still needs a look, because these helpers would then race on the database and on the UI thread.

Beyond the two classes, nothing else has to change for the helpers to be reachable. Any helper that is still private but called from a widened one, such as Ejecutar, Insertar, Escalar, EnUi or Preparar, does not need widening, because only the widened helper's body inside the same class calls it. Those are probably already shared helpers elsewhere, since both classes call them. Imprimir's body is cut off, so I should check what it relies on.

As a test, a new class that calls CicloNominaTests.Inicio and PreNominaCalculada should read Importe for employee 13001 and match the amounts in the summary: 7500 earned, less 783.85 ISPT. Existing tests in both classes should still pass unchanged, which confirms that only visibility moved.